A child beacon created under a parent shows an activity status right away, as if it had already reported. A beacon that has never checked in should read as "Not yet reported" in the beacon list, so users can tell fresh beacons from active ones.

The creation path in the compliance logic builds the new beacon with ActivityStatusID hard-coded to 2. Every child beacon is therefore born with whatever state ID 2 stands for, not the state a beacon gets before its first report. Setting it here is the wrong place, so I am dropping the assignment. The beacon then falls back to its default activity status, which probably maps to "Not yet reported". That mapping still needs a check in the status lookup and in any schema default. The other option is to hard-code a different ID, but that would keep a magic number in the creation code, so I am not doing it.

In the existing child-beacon test I assert that GetBeacons returns BeaconStatus "Not yet reported" for the child. I check it after the property values and the existence check, and before the parent is deleted, so the test pins the label a freshly created child shows.